The GoldScatter hit display board still compares the spin mode against SlotFramework.SpinMode. The spin-mode type now lives under galdetra.Slot, and other slot code is moving to it. This check should use that type so the outline switches correctly between free spins and normal spins.

Right now the handler gets SlotUI_GoldScatter and SlotModel_GoldScatter from the dataBox. It checks model.currentSpinMode against SlotFramework.SpinMode.Freespin, which sets outline 0 on hitDisplayBoard, and against SlotFramework.SpinMode.Normal, which sets -1. Other slot code is being pointed from SlotFramework at galdetra.Slot: SpinMode, SlotMachine and Symbol, plus one more Freespin check. So currentSpinMode is probably typed as galdetra.Slot.SpinMode now, or soon will be. If so, the old comparisons either don't compile or compare different enums.

I could drop the prefix and write SpinMode, since the file is inside namespace galdetra.Slot. But even if a file also has `using SlotFramework` outside the namespace, the short name resolves to galdetra.Slot first, so it would not be ambiguous; still, I'll use the full galdetra.Slot name like the other changed check does. Any spin mode that is neither Freespin nor Normal still leaves the outline untouched. A test should check that outline 0 is set in free spins and -1 in normal spins.